The two loading coroutines in the gaze loading UI track their progress in a local called `c_time`. The name is cryptic and does not match the surrounding style or the comments that explain the timing. Please give it a clear, descriptive name so the timing logic reads at a glance. Behaviour must stay exactly the same.

Both `LoadingStateTimerCoroutine` and `LoadingCursorProgressCorotuine` keep a local float named `c_time`. In the first, it builds up `Time.time - startTime` between checks until it reaches `LoadingDelay`. In the second, it builds up `Time.unscaledDeltaTime` each frame until it reaches `LoadingTime`, and `c_time / LoadingTime` is fed to `GazeLoadingCursor.Instance.SetProgress`. In both places the value is simply time elapsed since the coroutine began, so I'm renaming it `elapsedTime`. That says what it holds, and neither coroutine has another local it could be confused with. I'm leaving the misspelled coroutine name alone: it is a method name, and other code may refer to it, so changing it belongs in a separate review.

This is only a rename. The comparisons against `LoadingDelay` and `LoadingTime`, the time sources, and the progress ratio all stay as they are. The comment in the first coroutine that names the variable has to be updated too, so it doesn't point at an identifier that no longer exists. Since both variables are method locals, nothing outside these methods is affected. The existing behaviour should still hold: the cursor fill reaches 1 after `LoadingTime` of unscaled time, even when `Time.timeScale` is 0.